The test fixture that seeds a car color for the NISSAN dealer-car scenario leaves the color's enable flag unset. The color should be seeded as enabled, so that code which looks up or joins colors treats it as valid and the test exercises the intended path.

The setup SQL in this test inserts stock rows into t_mdm_dlr_car_store, car rows into t_mdm_dlr_car that point to color COL905, and one row into t_mdm_car_color. That color row fills only car_color_id, car_color_code, car_color_name and car_brand_code. It never sets is_enable. The code under test, reached through DDlrCar, probably filters colors on is_enable = '1'. With the column left null or defaulted, the color would not match, and the car's color data would come back empty or the lookup would fail. That is not the scenario this test means to check.

The smallest correct fix is in the fixture. I add is_enable to the column list with the value '1', which matches the string style used for flags like in_store_status. Changing the query to accept a null flag would be wrong, because production data carries the flag. The test should then confirm that the color name 珍珠白 resolves for VIN905 and VIN906. I should also check whether other fixtures in this file insert colors without the flag.